The generated authorization attributes for MidNotaEntrada (Update, Insert, Delete and Query) keep the domain service they find in the first authorization context. The framework shares one attribute instance between requests, so every later request is checked against the first request's service and its headers, not its own. Each check should use the headers of the request being checked. A service handed in explicitly through Authorize should still be honoured. The same fix is needed in the sibling domain services' attributes. Their documentation should stop describing the cached behaviour.

Today each of the four MidNotaEntrada attributes has a private `_domainService` field. `IsAuthorized` fills it from `authorizationContext.GetService(...)` only while it is still null, then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`. If the field is null, it passes `ServiceHelper.GetHttpHeaders()` instead. The comments say outright that once the field is set it stays cached on the instance and later checks reuse it. The only thing that replaces it is `Authorize`, where a null argument clears it.

The caching is the fault, because the framework shares these attribute instances between requests. The first request whose context supplies a `MidConsultaResumidaNfEntradaDSDomainService` pins that service onto the instance. Every later Update, Insert, Delete or Query check on that instance then validates against that first request's headers. The current request's context is never asked again. Whether a call is allowed then depends on who happened to come first, not on the caller.

The smallest correct fix keeps `_domainService` only as the value set by `Authorize`. Inside `IsAuthorized` I copy it into a local, and if the local is null I resolve the service from the current context into that local, without writing it back to the field. The header choice then reads the local. I also considered a few alternatives. Dropping the field entirely would break `Authorize`, which lets code outside the RIA pipeline pass a service in directly; it probably stores the service in the field and then runs the check. Resetting the field after each check would still leave a window where two concurrent requests see each other's service. A per-thread field adds machinery for no gain. A local variable removes the sharing for the context path and leaves the `Authorize` path unchanged.

The edge cases stay as they are. A null context, or a context that cannot supply this service type (where the `as` cast yields null), still falls back to `ServiceHelper.GetHttpHeaders()`. Now that fallback happens on each call, instead of being skipped because a stale service is held. A service given to `Authorize` still takes precedence over the context, because the local starts from the field. The resource name literal and the `AuthorizationType` for each attribute stay the same, and so does the final `false` argument.

The change is mechanical but wide. The Update, Insert, Delete and Query attributes in this file all repeat the pattern. The same generated shape appears in the TcsParametrosDS, MidErroEmailEsperadoDS and MidConsultaResumidaNfcDS attributes, and probably in further domain services, so all of them need the same edit. The documentation has to change with the code. The field's summary should say it is set by `Authorize` and that context lookups are not kept. The class summaries that say caching works "exactly as in the Update attribute" need rewording. The `Authorize` comments should say "stored" rather than "cached".

A test should call `IsAuthorized` twice on one attribute instance, with two contexts that supply services carrying different `Headers`. It should assert that the second validation receives the second service's headers. A second test should give a context with a service and then a context without one, and confirm that the second call falls back to `ServiceHelper.GetHttpHeaders()`. A third should confirm that a service passed to `Authorize` is used even when the context offers a different one. Calling `Authorize` with null should lead back to the per-call context lookup.